The workspace explorer's menu command code is hard to read and review. Throughout the handlers, the object behind a selected tree element is stored in a local named after the tree element type itself, which makes it easy to confuse the two. Other locals have opaque names, one public command class name contains a typo, another starts with a lowercase letter, several doc comments name the wrong interface, and a few calls carry casts they do not need. I'd like these names and comments to say what they mean, with no change in what any command does.

Almost every command handler here follows one pattern. It reads `XamlWsExplorerPane.Selection` or a single `WsExploreElement elem` and then takes `elem.AssocElement` into a local called `wsExploreElement`. That local is a `CatWsViewObject`, and its type is checked against `CatWorkSpace`, `CatFramework` or `CatModule`. Giving it the name of the tree-node type means a reader sees `elem` and `wsExploreElement` side by side and has to work out that they are different things. I'll rename it to `viewObject` everywhere, including the `var` and `as CatFramework` forms. It is purely local, so no code outside each method is affected.

A few other names get the same treatment. `bb`, used twice for `elem.AssocElement as CatFramework`, becomes `framework`. In the prerequisite-copy code, `pathIndex` is not an index at all: it is the prerequisite list with `copyTargetPath` taken out before it goes to `MkmkEngine.MkCopyPreq`. So `otherPrereqPaths` fits better. The doc comments that say "IRibbonCommand" sit on classes that implement `ICommand`, so I'll correct them. I'll leave the existing "wheter" spelling alone because it isn't in scope.

Two nested command classes are public types, and renaming them is more than a local edit. `removeAllFwItemCommand` breaks the PascalCase used by every other command, and `ExtractSoltunioItemCommand` is a misspelling of "Solution". In this file they are constructed in two places: the delete handler calls `new removeAllFwItemCommand().Execute(null)`, and the remove-all handler falls back to `new WsXMkMenu.ExtractSoltunioItemCommand().Execute(null)` when no solution is open. I'll update both. Anything else that names these classes still needs a search before I rename them, including other source files and any XAML that binds to them by type. A XAML reference would not fail at compile time in the same obvious way.

The `NewFwCreate`, `NewDataCreate` and `NewModCreate` calls are currently written as `((NewCreateAdaptor)newfw).Execute()`. If `Execute` is an ordinary or virtual member inherited from `NewCreateAdaptor`, the cast does nothing and `newfw.Execute()` is equivalent. If a subclass hides `Execute` with `new`, or `NewCreateAdaptor` exposes it only as an explicit interface implementation, dropping the cast would change which method runs or would not compile. So I need to check those class definitions before removing the casts rather than assume. That is the one part of this cleanup that could alter behavior.

I'm choosing plain renames over a broader refactor, even though the repeated select-then-filter-by-type block begs for a shared helper. Pulling it out would touch control flow in every handler and make the review much harder. This pass should stay mechanical, so each hunk can be checked by eye as "same expression, new name". Related files get the same kind of tidy-up: `selecteItem` becomes `selectedItem`, `xemElements` becomes `adaptors`, and `_control2` becomes `_control`, so the naming stays consistent across the explorer.

For verification, the main guard is that the project builds. That catches any missed reference to the renamed classes or locals in C#. Beyond that I'd run the relevant menu actions by hand: build on a workspace versus a framework (the `-a` option), remove-all-frameworks with no solution open (which exercises the renamed extract command), delete, and the new framework, data and module creators. The aim is to confirm that behavior is unchanged, especially for the creators whose casts go away.